Fetching a bill through the POS_GetBill lookup opens a database connection every time and never closes it. In a busy point-of-sale session, repeated bill lookups can probably exhaust the connection pool and make later database calls hang or fail. The lookup should release its connection once the bill data is read, whether the read succeeds or throws, while returning the same bill data as today.

Today the method builds a SqlCommand, assigns connManager.OpenDBConnection straight to its Connection, runs POS_GetBill with @PosId sent as VarChar, calls ExecuteNonQuery, and then fills a DataSet through a SqlDataAdapter. Nothing ever closes or disposes that connection. On the happy path the method returns and the connection is simply dropped. On an exception control goes to the catch block, and that doesn't clean it up either. I want to wrap the opened connection in a using block that covers the command setup, execution and fill, so disposal happens on return and on exceptions alike. The catch block can stay as it is. Closing in a finally block would also work, but using is shorter and matches the idiom. The DataSet is fully materialised before disposal, so returning it from inside the block is fine.

I'm leaving the command and adapter undisposed, the redundant ExecuteNonQuery before Fill, and the VarChar parameter as they are. I should check whether OpenDBConnection returns a fresh connection on each call. If it hands back a shared instance, disposing it here would break other callers. A test should call the lookup many times in a row, and also force a failure, and confirm that the pooled connection count stays flat and the same DataSet content comes back.